The command helpers in the MagicTable.Properties resources class do not build or run. Most of the Run…Action dispatchers forward to step methods that do not match any real drawing routine. Several routines ask for strings through getters that do not match the real ones. The two polyline routines insert vertices at indices like 0xaf or 200 into an empty polyline, which AutoCAD rejects. Each dispatcher should run its intended drawing routine. The polylines should come out with their six vertices in order. Prompts, filters and alerts should use the right strings, so the commands work in a drawing.

Right now this class is a set of thin dispatchers (RunPrimaryAction, RunTertiaryAction, RunQuinaryAction through RunQuadragenaryAction) and the routines they are meant to reach. The dispatchers call names like RunAlphaStep, RunBetaStep and RunSigmaStep. Those probably resolve to nothing useful. The real routines have descriptive names: AddScaledPolyline, ShowFirstVectorAngle, SendTwoCommands, CreateAndFreezeLayer, AddMTextToModelSpace and others. Some sit in this class and some probably sit in its partial siblings. I will point each dispatcher straight at its routine instead of adding another layer of forwarding step methods. Adding that layer would only duplicate names that already describe the work. Some targets, such as SendTwoCommands and RenameLayerStateIfAbsent, I can see defined in this class or its siblings. Others I still need to check across the project so the build resolves them.

The polyline routines have a concrete runtime problem. AddVertexAt takes an insertion index that must lie between zero and the current vertex count. A fresh Polyline has none, so a first call at 0xaf or 0xc9 throws before anything reaches model space. The intent is plainly six vertices appended in source order, so the indices become 0 through 5 and the points stay as they are. The same flaw exists in the point-picking routine in a sibling file. Its loop `for (x = 167; x <= 154; ...)` never runs, and it indexes `points[221]` and similar. That routine needs the loop bounds set to 1 through 4 and vertices 0 through 4 read from `points[0]` to `points[4]`, so the area it reports is the closed five-point shape. DrawScaledClosedPolyline keeps its Closed flag and its scaling transform. Only the vertex order changes.

The string getters are the other broken area. The linetype routines call GetDefaultLinetypeName and GetLinetypeName. The getters that exist here are GetLinetypeNameA and GetLinetypeNameB, so each routine gets the one matching its partner. For the keyword prompt, I have to get the abort test right. The first keyword stays GetKeywordOption1. The second becomes GetNoKeywordWide, the default becomes GetNoKeywordDefault, and the abort comparison uses GetNoTextEncoded. The comparison is an exact, case-sensitive string equality. Any other result commits, including a cancelled prompt. I won't change that behaviour here.

For the two selection filters, the DXF code 1 text value and the code 217 value go through FeatureFlags2.FeatureGate.GetCodePage with the entries 80201 and 80202. This matches how the routines in this class already get their messages through GetCodePage. I will leave those table contents alone. The "nothing selected" alerts in this class and the sibling file should all use CadCommands.DrawingCommands.GetSelectedCountZeroText. That keeps three slightly different empty-selection getters from drifting apart. The XData count alert uses GetObjectCountPrompt. SendTwoCommands sends GetZoomCommand as its second string, and the sibling SendStartupCommands gets the matching circle and zoom-all getters.

I also want to drop the ResourceManagerInstance property. It lazily builds a ResourceManager into CachedResourceManager, and it looks redundant with the other resource access in this class. Before removing it I need to search for callers. I also need to confirm that CachedResourceManager and GetResourceBaseName are still populated wherever else they are used.

To test this, I would check that each dispatcher reaches its named routine. I would check that both six-vertex polylines are created with NumberOfVertices equal to 6, vertices in source order, and the scaled one closed. The point-pick routine should report the area of the five picked points. For the keyword prompts, answering with the "no" keyword should abort, and pressing Enter should commit. Empty selections in every filter routine should show the shared zero-count text.